When the manufacturing connector edit tool cannot find the source or target connector, or a connector has no parent, it records no action. It still opens the comparison dialog with unchanged data. If the user then cancels, the tool undoes whatever action came before, which silently reverts unrelated work. This applies to both the connect and the disconnect paths.

When nothing has been recorded, the tool should stop quietly instead. It should show no dialog, leave the undo history untouched and restore the normal cursor. Successful edits should behave as they do now.

Both handlers follow the same sequence. They capture `dataBefore`, call `ExecutActions1` or `ExecutActions2`, refresh with `MFGHelper.UpdateMfgMapAndGrid`, capture `dataAfter` and go on to the dialog. `ExecutActions1` returns early when `FindQueries.Schm` finds no original connector. Its own comment says the same happens when a connector has no parent, and `ExecutActions2` probably has similar guards. On those exits nothing reaches `_design.ActionManager`. The caller cannot tell, so it shows identical before and after data, and a cancel calls Undo on an older, unrelated action.

The caller needs to know whether the execute step actually recorded anything. One option is to make both methods return a bool and change every early `return` in them. `ExecutActions1` has several bail-out points, though, so I prefer a single private field, `_actionsRecorded`. Each method resets it to false on entry. `ExecutActions1` sets it to true right after the `RecordAction` loop, and `ExecutActions2` sets it after `op.Execute()`. Any early return then leaves the field false without touching the individual guards, and any future guard is covered automatically. Resetting on entry matters because the tool instance is reused, and a stale true from an earlier successful run must not leak into a failed one.

In both handlers I check the field immediately after the execute call and before the map and grid update. When it is false I set `Cursor.Current` back to `Cursors.Default` and return. The wait cursor was probably set earlier in the handler, and skipping the rest would otherwise leave it stuck. I also rewrite the comment in `ExecutActions1` so it describes the new behaviour rather than the old hazard. The `dataBefore` snapshot taken before the check is simply discarded, which is harmless.

A test should record some unrelated action first, then trigger each path with a missing connector. It should assert that no dialog appears, the earlier action is not undone, the undo history is unchanged and the cursor is back to default. A second case should run a valid connect and a valid disconnect and confirm that the dialog still appears and that cancel still reverts only that edit.